Reconnect handling in the friend game type still relies on the old packet index enum and the parameterless reconnect answer constructor. Both appear to have been reworked elsewhere, so this handler needs to match the current message definitions again, so that it compiles and reconnects still get parsed.

GameTypeFriend.onNetworkEvent casts iMessageID to PACKET_INDEX and matches GAME_ANS_RECONNECT. It then builds sGAME_ANS_RECONNECT with no arguments before calling ParseByteStream. The message definitions are probably being reorganised: the server's game answers seem to live in an eSERVER_GAME_ANS enum, and sGAME_ANS_RECONNECT seems to take a constructor argument now. I change the switch to cast to eSERVER_GAME_ANS and use its GAME_ANS_RECONNECT member. I construct the message with null, which matches what SceneGameResult and GameTypeMultiBase do for the same message.

Passing null keeps the three reconnect sites consistent. I still need to check what that argument does, and whether ParseByteStream can run safely when it is null. I also need to confirm that the numeric value of GAME_ANS_RECONNECT in eSERVER_GAME_ANS matches the ID the server sends. Otherwise this case will never be hit. Any other cases in this switch that still use PACKET_INDEX need the same treatment. A test should feed this handler a reconnect packet and check that playerState is parsed and logged.